The brush-rotation code in PomeranjeCetke stores its angle in a local called `roataz`. That name is misspelled and hard to read. Give it a clear, correctly spelled name, and do the same in KontrolaCetkice. The brush's behaviour must not change at all.

In PomeranjeCetke, the brush angle comes from `pozMisa.x * 400f`, clamped to the range -90 to 90. It is put into a local named `roataz` and then applied as the z rotation of `cetkaJedna` through `Quaternion.Euler`. The name is a typo, and it makes the line harder to scan than it should be. The same misspelled local also appears in KontrolaCetkice, where the clamp runs from 40 to 130 and the Euler angles are different. I'll rename the local in both files to the same name, `rotirajZa`, so the two scripts stay consistent.

This is purely a rename. The local is only used on the two adjacent lines in each file, so nothing else refers to it. The arithmetic, the clamp bounds and the existing comments all stay exactly as they are. No test should detect any difference, and the brush should rotate the same way for the same mouse positions.